The WeaselMummy2 enemy does not walk toward the centre of the field as it should, either when it starts moving or when it resumes after its facing is updated. Its endless walk is not tied to the mummy itself. The mummy should travel horizontally toward x = 0 at its move speed times the buff speed factor, and the walk should end with the unit. Other enemies share the same fault.

Both places in Enemy_D_WeaselMummy2 that start the walk call cocos2d.MoveToR_Loop with a velocity of m_MoveSpeed * m_Buff.GetSpdValue() per second. The velocity is negated when m_Tf.position.x > 0. The result goes into _corMove. The trailing ref argument is Func.Instance.dummyCallback. Under the actions in CocosFunc, that trailing ref is the target: a GameObject or Component to move, or a handle slot that belongs to a unit. A dummy held on Func belongs to no unit, so the action probably cannot work out which transform to drive. The mummy then stands still, or the wrong thing moves.

I will pass ref obj at both call sites, which probably refers to the unit's own object. I will keep the velocity expression and the period of 1 as they are. Passing the unit also lets the action stop by itself when the mummy is destroyed, and _corMove still holds the handle for an explicit kill. WeaselSummoner needs the same fix, and so does KnightM, whose bezier knockback and MoveByPosX calls pass _corFunc. A test should spawn a mummy at positive x and check that it moves left by about speed times factor each second. It should also check that the mirror case moves right, that the walk restarts after the facing update, and that it ends when the unit is destroyed.